The export job classes are hard to read and maintain because the base-class state they use goes by short names that say nothing: one call marks the job as exported, and others hold the output folder, the list of layer slices, the job's layer count and the slice filename pattern. Each exporter touches the same members, so anyone working on one has to work out what each name means. I want these members to have descriptive names, used the same way in every exporter, with export behaviour exactly as it is now.

Right now SimpleGcodeJob's full constructor calls eso(true) and stores layerCount in atfa, and the name-only constructor calls eso(false). GetBaseName returns atex. BuildSegments wraps each BuildLayer in a SizedCacheList whose index is atew.Count before the Add, so segments are numbered in layer order. The export method returns early when atew is empty. Otherwise it builds the output path from atex, the separator, the first segment's pattern expanded with erx(), and a suffix taken from the string table, and hands that path and atew to SlcExportTask. None of these names tells the reader what the member is, and the same pattern repeats in GcodeExporter, GcodeJob, SliceDocument and the bitmap slice exporter.

I rename the members where they are declared and update every caller in the same step: MarkExported, JobLayerCount, Path, Slices and GetSliceFileName on ExportTaskBase. On the ElementContext side, SliceDocument uses SetExported, JobLayerCount, Path, Slices and GetLayerFileNamePattern. I could add descriptive properties that forward to the old members, but that would leave two names for one piece of state, which is worse than the current situation. The __n-prefixed hooks also have unclear names, but I leave them for a separate pass to keep this change narrow. The string-table lookup stays as it is.

Because this is a pure rename, the thing to protect is behaviour. An empty slice list must still skip both the setup and teardown calls. Segment indices must still start from the current count. The file name must still come from the first segment only. Tests should check the composed output path, the segment index sequence, the early return when there are no segments, and the exported flag set by each constructor. I also still need to look over the other subclasses that are not yet updated, so that nothing keeps using the old names.